The grid control, grid model, grid panel and related element classes still carry the old OBRAVO prefix while the rest of the code is moving to the PPL prefix. The grid types should follow the PPL naming so references across the LanlaNex code stay consistent and resolve.

Right now the grid control is declared as OBRAVOGridControl, a borderless child form. It pulls in the grid model through a plain using of OBRAVOGridModel, as if that were a namespace. The model is actually a class inside LanlaNex, and it is being renamed to PPLGridModel alongside this control. Code here relies on the model's nested types, such as Attribute, so a using static on LanlaNex.PPLGridModel is the right fit. A namespace using would not reach those nested members, and fully qualifying each use would clutter the painting code. Renaming the class also means renaming its constructor, and the class-level cache comment does not change.

The constructor still takes an OBRAVOGridPanel, while the panel class is being renamed to PPLGridPanel elsewhere, so that parameter type still needs a look. The panel also still calls OBRAVOGridControl.GetCustomGridFilter, which has to follow the new name, and other callers probably do too. The real check is that the whole solution builds with no leftover OBRAVOGridControl or OBRAVOGridModel references. After that, a grid should open and apply its saved and custom filters the same way as before.